The installer UI component no longer builds: it imports `Ahsoka.System.SystemInfo` as a namespace, but `SystemInfo` is now a type in `Ahsoka.System`. Its UI target-path lookup needs to compile and resolve to the same installer root as before.

This component imports `Ahsoka.System.SystemInfo` as a namespace and calls `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.InstallerUIRoot, false)` in `GetTargetPath`. `SystemInfo` is now a type under `Ahsoka.System`, with `HardwareInfo` nested inside it, so the plain using directive fails. I switch it to `using static Ahsoka.System.SystemInfo;`, which matches what the other installer components and platform services are getting. The path call itself keeps the same arguments.

For the call, I qualify it fully as `Ahsoka.System.SystemInfo.HardwareInfo` rather than relying on the static import. The bare `HardwareInfo` name may also be reachable through `Ahsoka.System.Hardware`, so it is probably ambiguous. This file has no `using Ahsoka.System;`, so the shorter `SystemInfo.HardwareInfo` form used in the service files would not resolve here. A test should check that `GetTargetPath` still returns the installer UI root from `TargetPathInfo`.